The Be A Killer mode (and the other game modes) roll their random blade-speed tier limits in field initializers, where Unity does not allow its Random API, so loading the scene can log errors. The tier limits must still be randomised per run, with the same ranges, without errors.

Right now R_No1 to R_No4 in GamePlay_BeaKiller get their values from Random.Range directly in the field declarations. That code runs while Unity constructs the MonoBehaviour. Unity rejects calls to its Random API at that point, so the values are not set properly and an error is raised. The cleanest fix is to keep the fields as plain declarations and roll them at the top of Awake, next to setting CurrentGameMode. Start would also work, but Awake runs first, so the values exist before anything in the mode reads them. I still need to check that nothing reads them before this object's Awake runs.

The ranges must stay exactly as they are: 2–4, 6–9, 10–13 and 12–16, with the upper bound excluded. The doc comment about R_No3 and R_No4 both being 12 stays true. The same constructor-time call appears in GamePlay_WrecklessMode, GamePlay_RapidForce and GamePlay_Survival, so I move their rolls into Awake as well, with the same ranges. A test should check two things: loading each mode logs no Random errors, and after Awake each R_No value falls inside its range.